The methods that hand out the next number from the `sequencias` table ('produtores', 'seq_cc', 'seq_num_cc' plus year, 'bordero' plus year, 'seq_doc_dae') can give the same number to two callers that run at the same time. Each one reads the stored value and then writes it back plus one. Two transactions can both read the same value before either writes. The result is duplicate producer codes, account numbers, border numbers or document numbers. Concurrent callers must always get distinct, consecutive values, and the existing single-caller behaviour must stay as it is.

Each of these methods runs its commands on the caller's connection and transaction (`command.Transaction = transacao`). It selects `seq_val_sequencia` for one named sequence, reads it with `dr.Read()`, and later issues an update with that value plus one. The doc comment on `getProximoProdutor` already admits that the select and the update are separate statements, isolated only as far as the caller's transaction isolates them. Under the default read-committed level, the shared lock from the select is released as soon as the row is read. A second transaction can then read the same value before the first one's update lands, and both callers end up with the same number.

I want the select itself to claim the row. Adding `with (updlock)` to each select takes an update lock that stays until the caller's transaction ends. Plain readers are unaffected, but a second caller running the same select waits, and then reads the value the first one wrote. I considered raising the isolation level or using `holdlock`. Both keep shared locks, so two callers can each hold one and then deadlock when both try to convert to exclusive for the update. Update locks are incompatible with each other, which avoids that. Folding everything into one update that returns the new value would also work, but it changes the shape of every method and the reader handling. The hint is a one-word change per query and leaves the rest of the logic as it is.

The guarantee depends on a real transaction spanning both statements. If a caller ever passes a null `transacao`, each statement autocommits and the lock goes away after the select. I still need to check how the callers open these transactions. A missing row behaves as before: `Read` returns false and the indexer throws. The string concatenation with `ano` is not touched. I will rewrite the `getProximoProdutor` summary to describe the lock. The other four methods' comments probably deserve the same wording, which still needs a look.

A test should open two transactions and call one of these methods from each. It should check that the second call blocks until the first commits, that the values differ by one, and that after a rollback of the first, the second reads the original value.